The config class's save method is spelled `SaveToDefualt`, and that misspelling spreads to every caller, including the upload manager and the tests. It makes the API awkward to find and use. The method should be called `SaveToDefault`, and every call site should use the corrected name.

Right now the upload task manager persists state after it edits `Config.DefaultConfig.UploadList` by calling `Config.DefaultConfig.SaveToDefualt()`. It does this after it rewrites an entry with the task's type, state and info, and again after it removes an entry with `RemoveAt(id)` and rebuilds `TaskList`. The name is just a typo of "Default". Since it is a public method, autocomplete and search for "SaveToDefault" miss it. I will rename the method in the storage config class and not add a correctly named alias beside it. An alias would leave two names for the same locked save, and nothing outside the project appears to depend on the old spelling.

The rename breaks the build wherever the old name is still used. The compiler will find the missing spots: the download task manager, the login code, the settings form, the tests and these two upload calls. Other files probably call it too and need a look. While I'm in the download manager I'll also fix `_antoManager` to `_autoManager`. Behaviour stays the same, so passing the existing tests, such as the config round-trip test, is enough.